The Ember+ provider gives each matrix a labels subtree at child 1000 and a parameters subtree at child 2000. Those numbers are written out as bare literals in several places: the matrix transform that advertises them, the command visitor that builds and resolves the directory tree, and the helper that maps a path tail to a parameter. If anyone changes one of them, the advertised locations and the resolved paths drift apart without any warning. These child numbers should be defined once and shared everywhere, and the protocol behaviour and wire numbers should stay exactly as they are.

Right now the command visitor compares `operation` against the literals 2000 and 1000 to decide which subtree a request is aimed at. Under 2000 it treats index 1 as targets, index 2 as sources, and index 3 as connection parameters, where the source and target come in the opposite order from the path. Under 1000 it only offers a single label layer at index 1, which splits into targets and sources. When it describes a matrix node, it appends children at 1000 ("labels") and 2000 ("parameters"). The matrix transform sets `ParametersLocation` to basePath plus 2000 and the label base path to basePath plus 1000 and 1. The associated-parameter helper looks at `tail[0]` against the same two literals.

None of this is a bug today, because every copy of the number agrees. The risk is that the agreement is only by convention. A matrix tells the consumer "your parameters are at X" in one file, and "X" gets decoded in two other places. A change made to only one side would produce paths that the consumer follows and the provider can no longer resolve. The comment "Parameters sit under child 2000 and labels under 1000.1" shows the coupling is known, but nothing enforces it.

I'll add a small constants holder in the Transform namespace, `NumberOf.Matrix`, with `LabelsNode` and `ParametersNode`. I'm putting it in Transform because that is where the locations are advertised, so the producer owns the numbers and the Provider.Commands code refers to them as `Transform.NumberOf.Matrix.*`. They will be `const int` so they can still be compared with `operation` and `tail[0]`, and passed straight to `Append`, exactly the way the literals are now. Another option would be to read the location back from the created `Matrix` element's `ParametersLocation`. That would tie command dispatch to a Glow object it otherwise never needs, so it isn't worth it.

I'm deliberately leaving the inner indices alone: 1 for targets, 2 for sources, 3 for connections, and the single label layer at 1. They are local to each subtree and only show up alongside their parent check, so a constant wouldn't add much. I could name them later, but mixing that in here makes the change harder to read. The comment "Only one label layer is offered, at 1000/1" and the transform comment still quote the numbers. They stay accurate as long as the values don't change, but I should keep them in mind.

To be complete I need to search for every remaining 1000 or 2000 that means a matrix child. That covers the handlers for connection, target/source, label layer, and operation, the node description that appends "labels" and "parameters", the transform, and `GetAssociatedParameterOrNull`. I also need to check other drivers or tests that hard-code these paths. Because the values stay the same, existing consumers and stored paths are not affected.

Tests should pin down the wire numbers so that a later edit to the constants is a conscious choice: `LabelsNode` is 1000 and `ParametersNode` is 2000. They should also cover the round trip. Take the `ParametersLocation` and label `BasePath` produced by `Transform.Matrix.Create`, add a target, source, or connection tail, and confirm that `GetAssociatedParameterOrNull` and the visitor handlers resolve the expected parameter. For connections, that includes the reversed source/target order. A GetDirectory on a matrix should still return children named "labels" and "parameters" at the same numbers.